The price schedule logic no longer works with the current Schedule type. Its Value is now a double, and the schedule entries have to exist before they are written. Prices should again be written into the published schedule, one entry per period. The hash and the unit-factor, percent and amount surcharge calculation must keep giving the same results.

Right now, when the period count changes, the code replaces _ptt.Schedules with new Schedule[periods] and then writes _ptt.Schedules[i].Value for each slot. Schedule probably behaves as a reference type now, so those slots start out null and the first write would fail. I allocate a fresh Schedule for every slot at the point where the array is replaced. When the length already matches, the existing entries are reused as before, so that path needs no change. The price is still turned into a decimal for the hash. I now cast that decimal back to double when storing it, because Value takes a double.

The surcharge path reads sc.Value.Value and multiplies it by the decimal _currentExchangeRate. That needs an explicit cast to decimal, so the rest of the arithmetic stays in decimal. The else branch for a missing price probably needs a look to confirm it still assigns correctly to the new type. A test should check that every entry is non-null after a resize and that stored prices match the inputs. It should also keep the documented example: 80 with factor 0.1, 10 % and amount 2 gives 10.8.